Picking a month in the month list renames the selected file the moment the selection changes, before the click's rename dialog even appears. Cancelling that dialog (中止) therefore still leaves the file renamed, and confirming it renames a second time. A month pick should rename the file only once, through the dialog, and a cancel should leave the folder's files exactly as they were.

Today ListBox月リスト_SelectedIndexChanged calls ファイル名変更処理 with ListBox月リスト.Text plus the extension of 選択ファイル名. So changing SelectedIndex alone renames the file. The calendar test even relies on this, asserting that the march file exists straight after setting SelectedIndex = 2. The click handler then opens Formファイル名変更 offering the same name, so the rename happens twice: once silently, once through the dialog that is meant to control it. I'll empty the selection handler and leave a comment that the name change happens only once, through the click's dialog. Guarding it instead would keep two rename paths that can disagree.

The test should stop asserting the early rename. After selecting index 2 and raising OnClick, it should still check that the dialog offers the month name plus ".txt". With that dialog cancelled, the folder must list exactly a.txt and b.txt. A second click whose dialog presses Button実行 must leave b.txt and the march name with ".txt", which shows a.txt was renamed exactly once.